The test environment can only bring the Fertil app to its initial screen by also starting a work session. Tests that cover the installation and maintenance settings screens need the initial screen with the app type chosen and saved, but no work started.

Right now IniciarTrabalho(tipoAplicativo) does two jobs. It opens the initial screen, loads its strings, sets the app type in configuration and saves it, then reloads the strings. After that it presses BtnNavegacao and moves on to the work management screen, where it names a new work "Talhao". A settings test needs the first half and has to stop there, on the initial screen, so it can press BtnInstalar.

I'll move the first half into a public method, EscolherTipo, that returns the initial screen model. IniciarTrabalho then calls it and carries on, so existing callers still get the same steps. I considered adding a flag to IniciarTrabalho, but a name that says what the method does reads better in tests. The new test should pin down two things. First, the values entered on the tank, application and motor screens end up in the registry. Second, the zero-configuration warning appears when the motor screen opens.